Under Mono, opening the person edit window (KPZATR_UP) for a selected employee leaves the window's contracts grid wrong. The relation list XKOP_KPKUPiC_FK that the grid binds to is only built when the person's row already exists in the data set. The window should open with that person's contracts listed, the same as under .NET.

Right now the method that opens the edit window builds a new KPZATR_UP whenever the old one is null, disposing or can't take focus, and then calls OtworzOknoDoEdycji. The window's constructor sorts the contracts grid, which is bound through a BindingSource to the relation XKOP_KPKUPiC_FK. Under Mono, that BindingSource gives back the relation list only if the parent person row is already in the data set when this runs. At construction time the person has not been loaded yet, so the grid ends up bound to the wrong thing.

I'll call WczytanieDanychWybranejOsobyDataSet just before creating the window, so the row is present for the constructor. I'll do this only inside the branch that creates a new window. A reused window is already bound, and OtworzOknoDoEdycji reads the person again anyway. A related problem is that EndInit in InitializeComponent fires CurrentChanged before referencjaCtrl is set, so the windows' WczytanieDanychWybranejOsoby overrides need to return early when the controller is null. A test should open the window for a person with contracts and check that the grid lists them.